The separator-editing view model no longer builds. It calls ScanChannel.InsertSeparator with SEP_INSERT_MODE values that DocumentTypeBean does not define. It also imports two UI namespaces that do not resolve. The capture project needs to compile again, and inserting a separator before a group or at a page must keep working as it does today.

When a separator edit is confirmed, this code switches on Const.SEPARATOR_EDIT_MODE. INSERT_GROUP calls InsertSeparator at editSepIndex - 1, and INSERT_PAGE calls it at editSepIndex. Both pass DocumentTypeBean.SEP_INSERT_MODE.SEP_INSERT_GROUP or SEP_INSERT_PAGE, and the enum probably has neither. It does expose INSERTSEPA_GROUP and INSERTSEPA_PAGE, which the neighbouring view models and the thumbnail control are also being moved onto. So I map group to INSERTSEPA_GROUP and page to INSERTSEPA_PAGE. I keep the index arithmetic, the SetScanViewModel, SetSelectedItem and scroll-offset restore exactly as they are. The using lines for UI.UserControls and UI.Utilities resolve to nothing, and nothing in this file seems to need them, so I drop them rather than invent those namespaces.

Other callers pass further made-up modes such as START, BINARY and SEP_INSERT_LAST. They need the same treatment, and the nearby comments describing those modes will probably need a look afterwards. A build must succeed. A manual or UI test should pin down that a group insert lands before the preceding group and a page insert lands at the selected page, with selection and scroll position kept.